Two cannon bugs need fixing. First, when an antimatter cannon holds less antimatter than one shot costs, pulling the trigger should not consume any of it. The part should keep what it has, and its containment should still read as contained. Second, shells fired at a craft that falls alongside the gun sometimes fail to hit it. This seems to depend on which other cannons are firing at the same time. A shot that is lined up should land regardless of what else is in flight.

With requestResourceAmount set to 0.25 and ChargeTime 0, firing for a second should not deplete the part's antimatter. The new test expects 0.1 Antimatter to remain and the ModuleFFWContainment status to stay "Contained (1 EC/s)". I suspect the current shot path requests the resource and takes whatever partial amount is available before it learns the shot cannot be paid for. That leaves the containment starved even though nothing was fired. The correct behaviour is all or nothing: check that a full shot's worth is available first, and only then take it. I should not refund afterwards, because a refund round-trip could still show up as a transient change in containment.

The second problem is subtler. Gunner and Hulk both sit at 6000 m and fall together. Gunner fires at Hulk for 6 s. Meanwhile Quick, with ChargeTime 0.7 and 30 rounds per minute, shoots at Slug for 1.2 s. The only purpose of Quick's rounds is to change the order in which live rounds are stepped. A miss that depends on ordering probably comes from one of two causes. Either rounds are advanced against a target position sampled at a different point in the frame than the round's own motion and gravity, or the round list is modified while it is being iterated so that some rounds skip or double-step. I need to look at the round manager to see which it is. Whatever the fix, each round's hit check has to be independent of its neighbours.

The tests should pin down the following. The unpaid shot leaves the antimatter at 0.1 to six decimal places and the status unchanged. Hulk's HitpointTracker drops below its 90000 maximum after an 8 s step.